The device-notification code relies on bare numeric literals: a 5 for the broadcast device type, with a comment explaining it, and 0x0219 for the device-change message in the form's message handling. These values should be readable by their Windows names so that maintainers do not have to look them up.

When registering for device notifications, the code sets DBDeviceInterface.dbcc_devicetype to the literal 5. Only the comment tells the reader that this means DBT_DEVTYP_DEVICEINTERFACE. The form's WndProc compares m.Msg against 0x0219 with no explanation at all. Neither value can be searched for by name, and the form's check depends on the reader knowing that 0x0219 is WM_DEVICECHANGE.

I'll use named constants on USBDeviceHandling: DBT_DEVTYP_DEVICEINTERFACE for the registration, and a public WM_DEVICECHANGE that the form can reference. Once the name carries the meaning, the comment about 5 can shrink to just the intent. Because the constant will probably be unsigned, the form should cast m.Msg to uint before comparing, so the types line up. The values have to stay 5 and 0x0219 so behaviour does not change. Any test only needs to confirm that device insertion and removal still trigger ShowKeypads.